When articles are dropped a second time into a chapter that already holds articles (job 15), the new article should be appended after the existing ones and get the next number. With two articles already in the chapter, the added one should become number 3, sit after them in the sheet, and be saved as the third article with that number. Today this case does not get that numbering and placement right, which breaks the computation's order and its saved article list.

In the article-insertion path, when ArtInseriti is 0, the code clicks on the chapter's last row. Then, if VC is 0, it sets Prz to NumPrezSub(SubCor) + 1, and in every case it calls InserimentoDiretto(Dati, True, True). Bumping Prz before the call means it no longer holds the chapter's last price. So when the chapter already has articles, ControlloIncolla probably cannot place the cursor after that price, and ProssimoArticolo probably no longer yields the right next number. Passing True as the third argument regardless of the grid state also treats every chapter the same way.

I'll drop the early Prz increment and leave Prz as the chapter's last price, so ControlloIncolla and ProssimoArticolo work from it. The third argument becomes FGrid1.RowCount = 0, which makes the empty-chapter case the special one; there ControlloIncolla sets Prz itself. I prefer this to adjusting the increment, because one pre-computed value cannot serve both cases. The afterwards code still writes Prz into the grid cell, so it must end up holding the new article's number. I still need to check how ControlloIncolla and ProssimoArticolo treat Prz when the flag is false.

For the test, I start from the fixture with two articles and use a timer to drive frmGestioneArticoli. It adds A.003 from a list "Prova" that is not in the archive, so Indice is cleared to stop the dialog asking for it, then chooses save-and-close. After saving, the test checks two things. The chapter's article rows in Progetto01 must be numbered 1, 2, 3 in order. The third line of Progetto01_Art must start with 3, a tab and "Prova¶A.003¶".